ObjectControlMgr throws a null reference exception when there is no current dungeon, for example when objects are updated or notified outside a dungeon. These paths should simply skip the extra-dungeon-object handling when no dungeon is active, instead of crashing the update.

In two places ObjectControlMgr reads Singleton<DungeonMgr>.Instance.CurDungeon.extraObjList.Count and returns early when the list is empty. One is just after fightObj.InMove is reset. The other sits after the main notification handling, where extra dungeon objects get the same notification because they share the sid space. Neither checks whether CurDungeon exists. When no dungeon is loaded, probably in town or during transitions, CurDungeon is null and the access throws. The early return already expresses "nothing extra to process", so a missing dungeon should fall into that same branch.

I am adding a null check on CurDungeon to each existing condition, using short-circuit evaluation. I'm not wrapping the whole block or restructuring, because the early return already handles that. It's worth a look whether other CurDungeon accesses in the file have the same gap. A test should run both paths with CurDungeon null and confirm they return quietly. It should also confirm that with a dungeon whose extraObjList is populated, the extra objects are still processed as before.